The main window builds its pages without anything on screen, and nothing appears until that work finishes. Startup should show the splash screen while the pages are built and close it once the window appears. The hosted pages also need their post-initialization step to run once the main window is shown. Today that step never runs when they live in a tab, and the reports viewer never restores its layout there. Finally, the pages write their dock layouts to the application layouts folder on close, and that folder has to exist first.

The constructor sets instance, builds the components, then calls the create…Page partials. Each of those goes through addPage, which docks the control into its tab and records the ribbon merge delegate, the dock-layout reset, and the FormClosing handler. OnShown merges the selected page's ribbon and runs the first-run data setup. Nothing ever calls the pages' PostInitialize, which they probably expect their host to run once the host is shown. The reports viewer's RestoreLayout is never called either, so in a tab it comes up without its saved layout.

I'll give addPage a sixth parameter, postInitialize, and keep those delegates in a list next to pageDockLayoutResets. OnShown runs them after mergeSelectedPageRibbon, because the pages expect the ribbon to be merged and their own handlers attached first. I could hook the form's Shown event from each page instead, but that handler would then run in base.OnShown, before the merge. One explicit loop in OnShown keeps the order fixed. The reports viewer passes a lambda that calls RestoreLayout and then PostInitialize. Every call site has to change: the Excel templates, trade simulation, reports viewer, and entries and exits partials.

The splash screen goes up right after instance is set, before InitializeComponent, so it covers the slow page construction. Because it takes this as owner, instance must already be assigned. It closes first thing in OnShown, before the post-initialize work and before runFirstRunDataSetup, so a first-run dialog is not hidden behind it. I also need to check that CloseSplashScreen does nothing harmful if no splash is open.

The layouts folder is created once after all pages are built. Directory.CreateDirectory does nothing if the folder already exists, so I don't need my own existence check. Tests should confirm that each registered postInitialize runs exactly once after the ribbon merge, that the splash is closed by the time OnShown returns, and that PathResolver.ApplicationLayoutsDir exists after construction.